Shell commands that contain double quotes do not run as written. The helper that runs a command line through the system shell wraps the whole command in one extra pair of quotes and does not escape the quotes already inside it, so a command such as one with a quoted path containing spaces reaches the shell mangled. The shell should receive the command exactly as the caller wrote it. Separately, a process that times out can make the completion logging fail when it reads the exit code. A timed-out run should still log and return normally, with no exit code.

Right now the shell helper picks a shell and a command flag (cmd.exe with /C on Windows) and builds one argument string, the flag followed by the command wrapped in one pair of double quotes. That string goes to ExecuteAsync and into ProcessStartInfo.Arguments, where it is split again by the usual command-line rules. Any quote inside the command ends the outer pair early, so the shell receives fragments. Escaping the inner quotes would mean writing quoting rules for each platform by hand. Instead I want the flag and the command to go as two separate entries in ProcessStartInfo.ArgumentList, so the runtime does the quoting and the shell gets the command as one argument. How cmd.exe reads that quoted argument still needs a check on Windows.

To keep existing callers working, ExecuteAsync takes an extra params argument list. When the argument string is null, the list is used. Arguments stays null and the list is joined with spaces only for the log messages. ProcessStartInfo does not accept both Arguments and ArgumentList at the same time, so a caller that passes a string and a non-empty list would fail at start. The shell helper passes null for the string, and other callers that pass only a string get an empty list.

The completion log reads process.ExitCode without checking timedOut, while the result already checks it. On a run that timed out, that read can throw. I read the exit code once, as null when timed out, and use it in both the log and the result. Tests should cover a shell command with embedded quotes, such as echoing a quoted string containing spaces, and check that the output comes back unchanged. They should also cover a command that exceeds its timeout and check that it returns TimedOut with a null ExitCode and does not throw.